Creating a group chat whose name contains characters such as '&', '=', '+' or '#' does not work right: the server gets a cut-off or garbled name. A group name with any of these characters should reach the server whole, so the created channel keeps exactly the name the user typed.

Today the create-group address is built from SysalinAPI.BaseUrl, ChatAPIs.CREATE_GROUP and Uri.EscapeUriString applied to the whole result of newchatPayload.ToQueryString(), which emits raw JSON after "&channel=" and "&users=". EscapeUriString treats the string as a full URI, so it keeps '&', '=', '+' and '#' as they are. That keeps the parameter separators intact, but a '&' or '=' inside the channel name splits the query. A '#' starts a fragment, and a '+' is probably read as a space. Escaping the whole string as data would go the other way and also escape the separators.

So escaping belongs inside ToQueryString, with Uri.EscapeDataString on each value: the channel JSON and the bracketed users array. That file needs "using System". Then the outer EscapeUriString call goes, so nothing is escaped twice. The existing group test should gain a case named "Sales & install #2 = A+". It should check that the stored channel name and the title match the name exactly, not a fixed string.